TestInfo.xml records a test's channel, test ID, start time, step name, formation and barcode, but not which server the test ran on. History continuation needs to show the test's server identity and to reject a file whose test came from a different server. At present the file carries no such value, so this cannot be done. A test's TestInfo.xml should carry its server's GUID, and that value must survive a load and save round trip.

XmlTestInfo reads each known item from a child element of the TestInfo root in LoadFile, casting to string and falling back to empty. Save writes each item back with SetElementValue and then rebuilds ListMoveMaxSeqID. Any other element is kept as it is, because the loaded document is saved in place. So an element holding a GUID could already sit in the file, but nothing would read or write it. The history-continue loader needs it. That loader has a TestGuid parameter shown in its dialog, and the multi-channel path calls IsCurrSvrTest, which probably compares the stored GUID with the current server's GUID.

I am adding a Guid string property that follows the same pattern as Barcode. It is read with the same cast and empty fallback, so older TestInfo.xml files that lack the element still load with an empty string and do not fail. Save writes it with SetElementValue under nameof(Guid). Naming it Guid means that inside this class an unqualified reference to System.Guid, such as Guid.NewGuid, would resolve to the property. The class doesn't use System.Guid today, but anyone who later adds code here needs to know this.

Whoever creates TestInfo.xml when a test starts still has to fill the property with the server GUID. I still need to look at where that happens. A test should load a file without the element and get an empty string back. It should also check that setting Guid and saving writes exactly one Guid element, and that reloading returns the same value.